When the import stages rows into the temporary text files and bulk-loads them with LOAD DATA LOCAL INFILE, the first row of every batch comes in wrong. Its first column (Id, IdLigneTransaction, idtransaction, facture, id or idmouvementinv, depending on the table) gets extra invisible bytes at the front. The value is then mangled, zeroed or rejected, so keys break and the links between transactions, details and invoices go bad. Every staged file should load cleanly: the first row of each batch must arrive exactly as the later rows do, and accented text must still come through intact.

Each import loop collects lines in lstTemp and writes them to a staging file under params every 2000 lines, and once more for the remainder after SR.Close(). It then runs LOAD DATA LOCAL INFILE with FIELDS TERMINATED BY '|' and LINES TERMINATED BY '\r\n'. There are six staging files: TEMPENTETE2, TEMPDETAIL2, TRANSITIONFACTURATION2, TEMPFACTURE2, TAXEFACTURE2 and TEMPMOUVEMENT2. Each is written at two call sites, and all twelve writes pass Encoding.UTF8 to File.WriteAllLines.

That encoding object is the cause. Encoding.UTF8 reports the UTF-8 byte order mark as its preamble, so File.WriteAllLines puts EF BB BF at the start of every file it writes. MySQL's LOAD DATA does not remove a BOM. It reads those bytes as part of the first field of the first line. Every batch file is written fresh, so this hits the first row of every batch, not just the first row of the whole import. The leading column in each column list is a numeric id or a key such as facture. A BOM in front of it gives a conversion warning and probably 0 in non-strict mode, or an error in strict mode. For transaction and detail_transaction, whose explicit ids feed the AUTO_INCREMENT realignment after each batch, a bad first id is worse still.

The smallest correct fix is to write the files as UTF-8 without a preamble, by passing new UTF8Encoding(false) instead. I'll keep UTF-8 rather than switch to another encoding, because the descriptions, notes and names almost certainly contain accented French text. I'm not trying to handle the BOM on the MySQL side. A CHARACTER SET clause does not strip it. IGNORE 1 LINES would throw away real data. Trimming the first field in SQL would mean rewriting every column list with user variables. Fixing the bytes at the source keeps the column lists, the backslash doubling and the line terminators exactly as they are. The comment about Environment.NewLine matching '\r\n' stays true, because the encoding choice does not affect line endings.

On edge cases: when the line count is an exact multiple of 2000, the final write gets an empty lstTemp. The comments say that file is written empty and adds no rows. With Encoding.UTF8, that "empty" file probably still held the three BOM bytes, which LOAD DATA could read as a stray one-field line. Without a preamble the file really is empty, which matches the comment. Batches of one line and batches of exactly 2000 lines behave the same as any other batch.

All twelve writes need the same change. If only some of them change, some tables stay corrupted. I also want to search the rest of the project for other WriteAllLines or StreamWriter calls that feed LOAD DATA with Encoding.UTF8, since they would have the same fault. It's worth checking whether the connection or database character set matches UTF-8. LOAD DATA without a CHARACTER SET clause reads the file in the database's default charset. That is a separate question, but it affects whether accents survive.

A test should write a batch through the same path and check that the file's first bytes are not EF BB BF. It should also check that an empty list produces a zero-length file. End to end, it should import more than 2000 lines into a scratch database. Then it should confirm that the first row of each batch has the right leading column value, for example the expected Id in transaction and idmouvementinv in mouvementinv. Finally it should confirm that a row with accented characters reads back unchanged.